The device dashboard needs two new secondary tiles. One opens the device's Connect IQ apps page. The other opens the Connect site when the device is linked to an account. Both tiles need a localized title and description, and the resources for them do not exist yet.

The strongly typed resources class in Dorleren.Omt.Express.Properties exposes one static string property per resource key, such as About. Each getter calls ResourceManager.GetString with the key and resourceCulture. The new ConnectIqPodViewModel and ConnectPodViewModel read Properties.Resources.ConnectIqPodTitle, ConnectIqPodDescription, ConnectPodTitle and ConnectPodDescription for their Title and Body. None of these properties exist, so those view models will not compile until I add them.

I'll add the four getters in the same pattern as the existing ones and keep the key strings identical to the property names. I could call GetString directly from the view models, but that breaks the typed-access convention the rest of the UI uses. The matching entries still need to go into the .resx, and probably into any localized .resx files as well. Otherwise GetString returns null and the tiles show blank text. A test should check that each key resolves to a non-empty string for the default culture.